Tapping a button that is disabled, non-interactable, or belongs to a different screen still plays the tap sound effect, even though nothing happens. The sound should play only when the button actually accepts the tap. That way the audio feedback stays honest and doesn't mislead players.

In PointerUp, the tap sound fires as soon as the release is uncancelled and bSE is set. That check runs before the press animation and before the guards that return early when the Button component is disabled or not interactable, or when CD.C_ScreenName doesn't match sScreenName. So a release on an inert button still makes a sound. The existing comment even says the sound plays before those checks. ScrollButtonActions has the same ordering, and there the condition also includes bSound.

I'll capture the cancel state in a local bTap at the start of PointerUp. Then I'll play the sound at the very end, after every early return, gated on bTap and bSE. Reading bCancel afresh at the end would also work unless something in between changes it, but the local keeps the decision tied to its value at the start of PointerUp, where the old check read it. The animation handling stays where it is.

ScrollButtonActions gets the same move, keeping its bSound condition. Its early-exit paths beyond the Button check still need a look.

Tests should cover four cases:
- a disabled or non-interactable button releases silently
- a mismatched screen releases silently
- an empty sScreenName still sounds
- a cancelled release stays silent